The sync tasks still use the old `CapiFileDownloadState` member names, `NotModified` and `NotFound`, and import the `CoreLibrary.Sychronization.Task.Result` namespace. After the shared constants and namespaces were reorganized, these tasks need to build against the current names so the sync logging keeps working.

This task switches on `downloadInfo.FileDownloadState`. It logs "The resource file is up to date." for the not-modified case and "The resource file was not found on the server." for the missing case. Both cases are written as `CapiFileDownloadState.NotModified` and `CapiFileDownloadState.NotFound`. The enum members are now `FileSame` and `FileNotFound`, so those labels no longer compile. The file also has a using for `CoreLibrary.Sychronization.Task.Result`, which nothing here needs anymore. I'm renaming the two case labels and dropping that using, and the log messages and branches stay exactly as they are.

The content-files task has the same switch, so it needs the same rename. Several sibling tasks also carry the dead `Task.Result` and `Http.Version2` usings. One of them needs `CoreLibrary.App` in place of `Task.Result`. I could have added aliases for the old enum names instead, but that would only keep two spellings alive. A test should pin down that each state still produces its original log message, and I still need to check any other switches on this state that are left.